Detecting rows that other clients added during sync does not work reliably. The criteria that separates "rows from another client" from "rows from this client" does not handle the Guid client id correctly. Also, when the changes data set already holds the table, imported added rows keep their original row state instead of being marked as inserts. All new rows from other clients should reach the client as added, whether or not the table is already present.

MatchRowCriteria builds a filter on the ...ByClientId column by mapping a null with ISNULL([col], -1) = -1 and then comparing [col] <> {2}, where {2} is the Guid aClientId dropped in without quotes. A Guid column cannot sensibly be compared with -1, and an unquoted Guid literal probably does not parse at all, so the expression likely fails or never matches. I want the same meaning written in a form that fits a Guid column: the row counts as another client's when the column IS NULL, or when it differs from the client id given as a quoted literal. The null case stays in, because a missing client id should still mean "not this client". A test should cover three rows: one with a null client id, one with a foreign id, and one with the caller's own id. Only the first two should be selected.

In the added-rows merge, ChangeRowStates(... row.SetAdded() ...) runs only in the branch where the table is missing and Merge is used. When the table already exists, rows go through ImportRow, which keeps the source row's state, so they are never marked Added. That is what the existing comment itself says. The fix is to run the state change after either path, keyed by GetPrimaryKeysFrom(lAddedRows), and to update the comment to match. A second test should start with the table already in aChanges and check that every imported row ends up with RowState Added.